The media preview page keeps working after it is closed. Its slideshow thread loops forever, so every preview that is opened and closed leaves a thread running in the background. The page also stays subscribed to the preview window's mute notification for good. A playlist with no entries makes the slideshow fail instead of doing nothing. Video detection is unreliable too: a file counts as a video when "mp4", "mov" or "3gp" appears anywhere in its path, and upper-case extensions are missed. The slideshow and the mute handling should last exactly as long as the page is loaded.

Today the MediaPage constructor subscribes PreViewWindow_MuteEnable_delegate to the static PreViewWindow.MuteEnable_delegate and never removes it. The static event therefore keeps every page alive. Page_Loaded starts a local Thread running StartFade. StartFade is a do/while(true) loop, and no reference to the thread is kept, so nothing can stop it. The method near the video-playback code that does i++ and starts a fresh StartFade thread has the same problem. Page_Unloaded only logs. With an empty filelist, i equals FileLength on the first pass, gets reset to 0, and filelist[0] throws.

For stopping the thread I'm choosing an ownership check over a CancellationToken or Thread.Abort. I'll keep a volatile field trFlash, assign it wherever a slideshow thread is started, and have the loop continue only while trFlash == Thread.CurrentThread. This fits the existing restart pattern. When the video path starts a new thread, the older one sees that it no longer owns the slideshow and exits, so two loops never run at once beyond the older one's current pass. Page_Unloaded sets trFlash to null, which ends whichever thread is current. The check only runs at the end of each pass, so a thread that is mid-iteration finishes that iteration before it exits. Thread.Abort is not an option, and a token would need to be threaded through several start sites for no real gain here. An empty playlist simply returns early.

The mute subscription moves from the constructor to Page_Loaded, and Page_Unloaded removes it. Because the two are symmetric, a page that is loaded, unloaded and loaded again ends up subscribed exactly once. The sibling preview pages get the same unsubscribe in their Page_Unloaded. For detection I'll compare Path.GetExtension, lower-cased, against ".mp4", ".mov" and ".3gp". I need to check that the file has the using directives for System.IO and System.Linq.

Tests should pin down several things. After Page_Unloaded the slideshow thread terminates. Reloading the page starts exactly one loop and one mute subscription. An empty playlist returns without throwing. "CLIP.MP4" is treated as a video, while an image under a folder named like "mp4files" stays an image.